The zone-blending code and the world-link import routine are harder to read than they need to be. Plain float coordinate and blend-factor arithmetic is written as round trips through double with casts back to float. The import result is held in a variable with an unclear name that repeats through the whole method. I want both tidied so they read naturally, with no change to behaviour: the generated heights and colour masks, the counts in the import result, the grid file name and the log line must all stay exactly as they are today.

In the zone loop, each zone starts at an origin `o` built from integer offsets (`x0 + zx * 64`, `z0 + zz * 64`) cast to float. The three neighbouring corner biomes are sampled at `(float)(o.x + 64.0)` and the like. Inside the two loops, which run from 0 to 64 inclusive, the world coordinates are `(float)(o.z + j * 1.0)` and the smoothstep inputs are `(float)(j / 64.0)`. Every one of these promotes to double, does the arithmetic and casts back. The `* 1.0` does nothing except force double. A reader has to stop and work out whether the double precision matters, and it does not.

Before I turn these into float arithmetic (`o.x + 64f`, `o.z + j`, `j / 64f`) I want to be sure the results are bit-identical, since terrain heights and masks derive from them. The sum of an integer-valued float such as `o.x` and a small integer such as 64 or `j` is exact in double, so casting it back rounds exactly once. A single float addition is also correctly rounded, so both forms give the same value whatever the magnitude. `j` is an int from 0 to 64, so converting it to float is exact. For the divisor, `j / 64` is a power-of-two division of a small integer and is exact in both precisions. So the corner biome lookups, `wx`, `wz`, `px` and `pz` are unchanged, and the blending that follows sees the same inputs. I am leaving the integer origin computation and the 0.02f argument to `GetBiome` alone.

In `Apply`, the `ImportResult` local is called `out0`. It looks like a keyword workaround and says nothing about what it is. I will rename it to `result` at every use: the grid file name, the skipped, created, tags-prefixed, connection and zone counters, the elapsed time, the log message and the return. This is a pure rename, so none of the ordering the comments rely on changes. The grid file is still saved before any object is created, and `r.Imported` is still set last, so a throw leaves the realm open to another attempt. The log text keeps its wording and only the interpolated variable names differ.

I considered going further, for example computing the blend factors once per row outside the inner loop or restructuring the counters. I am deliberately not doing that here. This is meant as a readability pass that anyone can review at a glance as behaviour-neutral. Mixing in structural changes would make it harder to trust that the terrain output is untouched. The same spirit applies to the similar tidy-ups elsewhere: `far_f` becomes `farFiles`, the `jc` counter in the save path becomes `rewritten`, and `System.Exception` is shortened to `Exception` where `Exception` is already used unqualified in that file.

After the rename I still need to confirm that nothing else in this method or file refers to `out0`. I also want to check that no field or parameter named `result` would be shadowed inside `Apply`. The compiler will catch most of this, but a lambda capture or an interpolated string could hide a leftover, so I will search for it.

For testing, the key thing to pin down is that zone generation is unchanged. I would generate a few zones, including ones at large positive and negative offsets, and compare heights and colour masks against the current output value for value. For the import, applying a small package should produce the same `ImportResult` counts and grid file name as before, and the same log line apart from the timing.